The helper that reads a sound's start time out of a log line exists only as a private method in the music tests. Other test classes are coming that need the same parsing. They should share one helper beside the other scene and log helpers instead of copying it.

Right now MusicTests has a private static At that takes a "[sound]" log line and parses the number after the last " at ". It takes the text up to the next space and parses it with the invariant culture. The shared helper class Scenes already has Sounds, which picks those lines out of Engine.Log, so the parser belongs next to it. Copying At into each new test class would let the copies drift apart. Culture handling is where they would most likely differ.

I'll move the method into Scenes as a public static At with the same body. LastIndexOf keeps it working if an earlier " at " shows up in the clip name. In MusicTests I'll drop the private copy and switch its call sites to Scenes.At, including the method-group use in Select. Those existing assertions on timing gaps already check the parser, so they should still pass unchanged.